Code elsewhere in the library needs two things that the IFC model can't answer directly today. It needs to find a project's product quickly by its GlobalId, without scanning the whole database each time. It also needs to tell whether one process sits inside another in the nesting hierarchy, either directly or through intermediate processes. Both should be internal helpers that other library code can rely on.

Today IfcProject has no way to look up its products by GlobalId. Every caller would have to iterate mDatabase.OfType<IfcProduct>() and compare ids itself. I want a helper that walks that sequence once and returns a Dictionary keyed on GlobalId, so repeated lookups are cheap. I build a fresh dictionary on each call rather than caching one on the project, because the database can change between calls and a stale cache would be worse than the cost of one pass. Writing with result[product.GlobalId] = product means a duplicated GlobalId keeps the last product enumerated instead of throwing.

For processes, IfcProcess only knows its own mNests link. So I walk upward from mNests.RelatingObject through each ancestor's mNests until it runs out, and return true if I reach the given parent. The walk runs over IfcObjectDefinition, so a chain can pass through objects that are not processes. Because the walk starts at the relating object, a process is not a child of itself. A test should check the following. A direct child and a grandchild both report true. The process itself and an unrelated process report false. A process with no nesting reports false. The dictionary returns the right product for a known GlobalId.